The mock connector code carries some clutter that makes it harder to read. Several type aliases repeat names the imports already supply. A null-conditional lookup ends in a redundant "?? null". Variables have vague or misleading names: a generic temp list, and a pattern variable called an int that actually holds a double. This should be tidied with no change in behaviour.

In MockConnector, the top of the file declares aliases for ConnectResult, GetDataResult, GetDataResultCode and DataType. Those types probably resolve without the aliases, through the existing usings or the namespace. I still need to confirm that with a build, in case a name is ambiguous. The old-value lookup, prevRow?[dataStructure.Columns[i].Key] ?? null, already yields null when prevRow is null, so the coalesce adds nothing. In the decimal-list branch, tempList is the list of parsed doubles that gets assigned to newRow[i]. Calling it numbers says what it holds. In MockFunctions, the pattern "oldValue is double oldInt" names a double as if it were an int. Renaming it oldDouble removes that confusion. The Convert.ToInt32 call stays as it is.

I am not changing any logic. Parse failures are still skipped silently, and an empty decimalList still falls into the else branch. This is a pure readability pass, so no new test is needed. The existing mock connector tests should still pass, and a compile confirms that removing the aliases causes no ambiguity.